The BPListParser code is hard to follow because many locals have misleading or meaningless names. The worst is `intMSB`, which actually holds the value of the low nibble (`lsb`) of the object header, so anyone reading the marker-decoding logic gets the wrong idea. Others like `xxxx`, `xx`, `ext`, `assembly3`, `classType2`, `temp2String`, `ttag`, `rest2` and `type` (for an attribute name) say little or mislead. Please rename these locals so they describe what they hold, without changing parsing behaviour, so the file can be maintained and reviewed with confidence.

In `ProcessOffsetTable` the header byte becomes a two-character hex string. `msb` is `headerHex[0]` and `lsb` is `headerHex[1]`. The code then parses `lsb` into a variable named `intMSB`. That variable is used as the length nibble, meaning a value above 14 triggers the extended-length read and otherwise becomes `itemLength`. It is also the selector inside the `'0'` case (null, bools, and so on). The logic is right but the name says the opposite of what it holds, and that is the real trap for a reader. I'll rename it `intLSB` everywhere it appears. There are four uses: the declaration, the `> 14` check, the `itemLength` assignment, and the `switch`. No comparison or branch changes.

The int (`'1'`) and UID (`'8'`) cases do the same thing with throwaway names. They read the nibble as a power of two, compute the byte count with `Math.Pow(2, …)`, and right-align that many bytes into an 8-byte buffer before reversing it and calling `BitConverter.ToInt64`. I'll call these `intPower`/`intSize` and `uidPower`/`uidSize`. Using different prefixes keeps the two cases apart, which matters because C# switch sections share one scope, so names declared in two sections would clash. The existing `filler` and `fill` names also differ for the same reason, so I'll leave them alone. For the dictionary case I'll rename `listOfObs` to `obsDictionary`, since it's a `Dictionary<object, object>` and not a list.

Where the reflection loads `BPListParser.dll` and invokes `ParseBPList` and `ReturnEntireDictionary`, the names `assembly3`, `classType2` and `instance2` hint at copies that don't exist here. I'll call them `plistAssembly`, `plistType` and `plistInstance`. The string literals stay exactly as they are: the file name, the type name `BPListParser.Class1`, and the method names. Those are looked up by name at runtime, so renaming a local is harmless, but touching a literal would break the lookup silently.

The XML side has the same problem. In the multi-line string loop, `temp2String` holds the next line with a leading newline, so `nextLine` fits. The `Length - 9` trimming of `</string>` stays as it is. In the array builder, `ttag` becomes `tempTag`. In the custom-element branch, `customType2` and `rest2` become `childType` and `childRest`. These must not collide with any earlier `customType`/`rest` in that method, which I should check when editing. In `GetAttributesFromString`, the substring before `=` is an attribute name, so `type` becomes `name`. The index arithmetic (`+ 2` past `="`, `+ 1` past the closing quote) stays the same.

I'm deliberately not restructuring anything. No extracting a shared helper for the int/UID big-endian read, no touching the bare `catch { }`, no changing how lengths are computed. Mixing behaviour changes into a rename would make the review much harder. Every edit is local to one method and one scope, so nothing outside this file needs to change. I'll rely on the compiler to catch any missed occurrence.

For testing, the behaviour should be exactly the same before and after. A round-trip over representative binary plists is the check. It should include null/bool markers, ints of 1, 2, 4 and 8 bytes, UIDs, strings with lengths below 15 and with extended lengths, and nested dictionaries. Run it against the existing output, and do the same for XML plists with multi-line strings and custom elements with and without attributes. The outputs should be identical.